The local variable names in the prescriber directory download class are misleading, which slows down anyone reading or debugging it. The XML deserialiser instance carries a misspelled name in several methods. The loop that imports prescriber rows keeps each row's SPI in a variable named as if it held a transaction. The fixed-width file parser collects one line's column values in a variable named after a requested pharmacy table. Please rename these so each name says what the variable actually holds. Nothing about how the code behaves should change.

The class has several local variables whose names no longer match what they hold. In the directory download methods, each creates a `DeserialiseXMLtoObject` and stores it in `deserialirXML`. That is a misspelling of the type's own word. In two of those methods the variable is later used to call `ReadXMLHeaderString` on the service response before the `Message` body is inspected. In the full directory download method it is created but, as far as I can tell, not used after creation. I still need to confirm that across the rest of the method.

In the prescriber import loop, a string named `trans` gets each row's trimmed "SPI" column. It decides whether the row is skipped when blank, and it is escaped into the lookup against `rx_prescriber.Sure_Scripts_SPI`. The name suggests a transaction ID, which sends a reader looking for something that does not exist. In the fixed-width file reader, `requestedPharmacyTable` is a `Hashtable` rebuilt for every line. It maps each format-table Field name to the substring cut from that line. It is then walked to build the column list and value list of an insert. The name suggests a table of requested pharmacies, but it is really the parsed fields of one line.

The cause is purely naming, so the fix is to rename and nothing more. I pick `deserialiseXML`, matching the class spelling, `spi` for the SPI value, and `lineFields` for the per-line map. I considered leaving the deserialiser name alone in the full download method, since it may be unused there. Removing the declaration is a different change, though, and consistency across the four methods matters more for now. I also considered restructuring the Hashtable walk, since its iteration order is not the format table's order. The existing comment explains that keys and values are emitted in the same pass, so they still line up. Changing that is out of scope.

All of these are locals, so the renames cannot leak outside their methods. What I must check is that every use within each scope is updated. In the prescriber loop, `spi` has to replace `trans` in the assignment, the blank check that does `continue`, and the `SqlEscape` call in the lookup query. I should also check whether `trans` is used further down the loop body, for instance in the insert or update query built later. Any leftover reference would fail to compile rather than misbehave silently. The same goes for `requestedPharmacyTable`: its declaration, the per-line `new Hashtable()`, the `Add` inside the column loop, and the `foreach` over `DictionaryEntry`. I also need to make sure none of the new names collides with an existing local or field. `spi` and `lineFields` look new in their scopes, but I will check the full method bodies.

The comments next to these lines still describe the behaviour accurately and mention no variable names. They are unaffected: the blank SPI skip, the missing Message treated as no update, the duplicate key rule for Hashtable.Add, and the note on quote stripping.

Behaviour is unchanged, so the test is a regression check. The project must compile, and a prescriber import should produce the same database effects as before. That means rows with a blank SPI are skipped while later rows are still processed. The SPI lookup query text must be identical. A fixed-width import must build the same insert statements. A duplicate Field name in the format table must still raise from `Hashtable.Add`.